The error-history master class has accumulated a lot of dead weight. Method-level exception variables are declared and then copied inside catch blocks. Single-use temporaries exist only to be returned, and there are locals that are never read. None of this changes what the code does, but it makes the methods harder to read and review, and it hides which values actually matter. Please tidy these spots so each method expresses its intent directly. Every return value, every logged message and every side effect, including calls kept only for their checks, must stay exactly as it is now.

Right now several methods, including FirstLineErhist, UpdateLine, _deleteFirstRow, _GetIdByDate and both _InsertRow overloads, declare `Exception err = null` near the top. Each then catches `Exception err1`, assigns `err = err1`, and passes `err.ToString()` to `G_tracelog.trace_err`. The outer variable serves only as a relay for the catch. Elsewhere the same pattern appears with plain values: `string temp = result; return temp;`, `result = row; return result;`, `result = new_names; return result;`, `int new_i = new_id; row[0] = new_i.ToString();`, and a reader value copied into `string d` before being handed to `System.Convert.ToDateTime`. In the SQL-building method that ends by returning `sql`, a `result` local is declared near the top and filled at the very end only to be returned.

The cause is mechanical verbosity, not a bug, so the fix should be equally mechanical. Each catch can name its variable `err` directly. In C# that only compiles once the method-scope `err` is gone, because a catch variable may not share a name with a local in an enclosing scope. The outer declaration and the catch rename therefore have to happen together in each method. Before deleting each outer `err`, I still need to confirm that nothing else in that method reads it, for example a check after the try block. The compiler will flag any such read, but I want to know in advance rather than discover it.

I considered a broader rewrite, such as folding the repeated logging into a helper or turning the manual `Dispose` and `ROLLBACK` handling into `using` blocks. I am deliberately not doing that here. Those changes alter control flow and ordering around transactions and connections, and the goal is a change a reviewer can verify line by line as behaviour-neutral. The catch blocks keep the same `trace_err` arguments, including the literal file names, line numbers and method labels, and keep the same return values, -1 or the rollback path.

One thing I must not remove is the call `int ID = IDParamsReturn(connection);`. Its result is unused, which makes it look like more dead code. But it performs the params lookup and can throw, so dropping it would change which failures surface. I leave it, and the comment beside it, as is. I also keep `DT_CUR` declared with `new DateTime()` before reassignment. Inlining `reader[1].ToString()` into `ToDateTime` keeps the same evaluation and the same exception on bad data, so there is no need to touch the declaration.

Edge cases are about preserving exception behaviour. `ToDateTime` on the inlined string still throws the same format exception as before, and it still lands in the UpdateLine catch, which closes the reader and rolls back. `new_id.ToString()` produces the same text as going through `new_i`, since that was a plain int copy. `_GetIdByDate` still returns -1 when `id[0]` fails to convert. The array-returning helpers return the same array references they did before, not copies, so callers that mutate the result see the same thing.

Tests should pin down that nothing observable moved. A forced failure in each catch path should still produce a `trace_err` call with the same tag and message and still return -1, or roll back where it did before. A successful insert should write a row whose first field is the new id as a string. A malformed date in the history table should still abort UpdateLine through the catch. If practical, a check that the params lookup still runs, and still fails when parameters are missing, guards against someone later deleting that "unused" call.